The cell size on CellData is being renamed to CellSize, probably to follow the usual C# naming style. The grid visualizer still refers to it by the old CELL_SIZE name, so it has to use the new name. Grid sprites must keep their current size and placement.

The visualizer uses the cell size in two places. It scales each grid sprite to CellData.CELL_SIZE on all three axes, so a sprite one unit across covers one cell. It also builds an adjustOffset of half a cell on x and z, which it subtracts from the position returned by CellData.GetCellWorldPos3D. That centers the sprite on the grid corner rather than on the cell. Once the member on CellData is renamed, both references stop compiling. I only switch them to CellData.CellSize and leave the arithmetic alone, so scale and position come out the same, provided the value itself has not changed.

I could keep an alias under the old name, but that leaves two names for one value. I would rather update every caller. GridMeshVisualizer's quad vertices and GridWalkableArea's cost range also use the cell size and need the same switch. I will search the project for any remaining CELL_SIZE references. A test should check that a placed sprite's localScale equals the cell size on every axis. It should also check that its localPosition equals the cell's world position minus half a cell on x and z.